The chapter-one quest test replays three scripts, quests.input, quests.handin.input and quests.story.input. In quests.input, accepting Supply Run's Contact again should be refused by the client with its error tip. Nothing checks that today, so a regression where the client silently accepts or silently drops the duplicate accept would go unnoticed. The test should confirm that the localized tip for accepting the same quest while it is still in progress actually appears in the tip window.

The loop over the three chapter-one inputs already runs a per-frame callback that walks the visible text components. It collects NPC dialog option labels into options and checks afterwards that none still contains an unformatted "{0}". It never records tip-window text, so the refusal of a repeated accept of Supply Run's Contact is never verified. I'll gather a second set in the same callback, keeping only texts whose parent transform is named "TipWindowTextItem(Clone)". That is the instantiated tip row, and matching it keeps stray labels elsewhere from counting.

After the loop I assert that the set contains the expected string. Rather than hardcoding the message, I resolve it the way the client probably does: ConfigDataLoader.GetConfigDataErrorCodeTip for ErrorCode.ErrCodeQuestAcceptSameIdInProcessError, then its ValueStrKey through StringTableManager.GetStringInDefaultStringTable. That keeps the check stable if the wording or localization changes. The set is shared across all three inputs, so it only proves the tip showed up somewhere during the run. The comment ties it to quests.input, which is enough here. No other file needs to change.